When the file-based XSLT transform fails to load or apply, it only logs the error and returns an empty or partial string. Callers then treat that as real output. It should fail loudly, the same way the other transform overload does, so errors aren't silently swallowed.

Right now the file overload wraps the load and transform in a try/catch. The catch calls ExceptionUtil.LogException and falls through to return sb.ToString(). A broken stylesheet or bad input therefore hands back whatever ended up in the StringBuilder, which may be nothing, and callers can't tell that from a real result. The other overload already logs and rethrows, and its comment points out the difference. I'll keep the logging and add a bare `throw;` in the file overload's catch, which keeps the original stack trace. I'll also rewrite both comments so they describe consistent behaviour. The second overload uses `throw ex;`, which resets the stack. I'm leaving that as it is here, though it deserves a follow-up.

Callers of the file overload that assumed it never throws probably need a look, because they will now get exceptions. A test should confirm that a missing or malformed XSLT file makes the method throw instead of returning an empty string. It should also confirm that the failure is still logged.